When a client connects to a remote host over TCP with the secure-port option, the proxy factory builds a "+Open" endpoint on the port after the configured one. Each time it retries the connection, it moves the port up by one more. After a failed first attempt it is connecting to the wrong port and can never recover. The open endpoint should always be the configured port plus one, on every attempt, in both proxy-creation paths. Retries should then reach the same server endpoint instead of drifting away from it.

In both proxy-creation methods the remote URI is built from a nested conditional. Over TCP to a non-local host with useSecurePort set, the URI uses `port += 1` and appends "+Open" to the well-known name. In the first method this sits inside a `for (; ; )` retry loop. Each pass through the loop that reaches this branch adds one to `port` again. The first attempt targets port+1, the next port+2, and so on, so any retry after a transient failure hits a port nothing listens on. The second method builds its URIs in the same way, probably also inside a retry loop, so it drifts in the same manner.

The fix is to work out the open port once, from the caller's `port`, before any attempt is made. I keep it in a local `openPort` declared next to the other locals. In the URI expression I write `port = openPort` instead of `port += 1`. The assignment is idempotent, so every pass yields the same port. I keep the assignment rather than just passing `openPort` to `string.Format`. Code later in the loop, such as error messages or channel setup, may read `port` and expect it to hold the port actually used. The first attempt keeps the current behaviour, with `port` set to port+1. The other branches of the conditional never touch `port`, so the local-host TCP path, the plain TCP path and the IPC path are untouched.

One detail in the second method needs a closer look. `openPort` is computed before the `if(port != 0)` block, from the value `port` has at entry. I need to check what that block and the code just after it do with `port`. If anything there reassigns `port`, for example filling in a default, then `openPort` has to be derived after that point, or it would be stale. Both methods also contain two parallel branches, one for `hostNames[0]` and one for `hostname`, and all four expressions need the same edit to stay consistent.

A test should force the secure-port, non-local TCP path to fail at least twice and capture the URIs that are tried. Every attempt should use the configured port plus one, not a rising sequence. The test should also confirm that the local-host TCP and IPC URIs keep the configured port unchanged across retries. It should do this for both proxy-creation methods and for both host-name sources.